The validation result codes are referenced through a type named `ValidationCode`, but that name is changing to `ValidationCodes` across the project. The custom list value validation rules have to follow the rename, or the project will no longer build. What they do must not change.

In this file the custom list value rules set `e.Result.Code` to `ValidationCode.CustomListValueInCustomList` when no custom list is found for the value. They set `ValidationCode.CustomListValueExists` when the count of matching values is above zero; that match is case sensitive. The type is being renamed to `ValidationCodes`, so both references have to switch to the new name. Each branch still returns false, and the members keep their names. The other entity validation rules, such as custom fields, custom lists, price levels, users and roles, need the same one-for-one switch.

I am not keeping an alias or shim under the old name. One consistent name is cleaner, and a build error on any missed spot is the quickest way to find it. I should still search for any remaining `ValidationCode.` uses outside these rules. Tests can assert that each rule sets the same code member as before.